The voice command controller's comments cite architecture decision records by number, such as ADR-0003, ADR-0005, ADR-0006 and ADR-0009. Those numbers mean nothing to someone reading the code and go stale as the records change. The comments should explain the behaviour in their own words and no longer depend on those labels. The same cleanup is happening across the codebase, where "Slice NNN" markers are coming out of doc comments. Behaviour must stay exactly the same. This is a documentation-only tidy-up so the comments read as plain descriptions rather than cross-references.

The controller explains itself well in prose, but a handful of comments add an ADR number in parentheses or at the front of a sentence. Those places are the `MicLevel`-style summary about the live 0–1 mic level and the simulated fixed level, the comment on reserving the Turn id at capture-end hand-off, the one-announcement-per-turn note before `SpeakAs(_roster.Default.Item2, _strings.StandBy)`, the provenance example in the recommendation summary, the supersede note near the dispatch mark, the speak-nothing "STAY SILENT" contract, and the scope-expiry comment around `RecommendationStillInScope`. In every case the sentence already says what matters, and the tag only points somewhere else.

The need is readability and durability. A bare "ADR-0005" gives a reader nothing unless they go and look it up. It also couples the source to a numbering scheme that can be renumbered or retired. The other files in this sweep drop "Slice 190", "Slice R04" and similar markers for the same reason, so this file should follow suit.

I'll strip the references and keep every explanatory clause intact. Where the tag opens a sentence, as in "ADR-0003: reserve the Turn id…", the sentence starts with a capital instead. Where it sits mid-sentence, I join the surrounding words so the grammar still works. Examples are "the console panel pulse." followed by "Under SIMULATED listening", "every OTHER executing turn is a supersede, noted in the generated situation", and "stands in: the seam judges scope". I could reword the comments more broadly or fold in the rationale the ADRs hold. I won't, because that risks changing the documented contract, and the goal is only to remove the labels. The emphasis words the code already uses, such as SIMULATED, FIXED LEVEL, OTHER and STAY SILENT, stay as they are.

The edge cases are formatting ones. The XML doc summaries must stay well-formed, so the `<c>!listen on</c>` and `&lt;n&gt;` escapes in the mic-level summary need to come through untouched. The provenance example list should still read "query:sensors.contacts", "conversation" and end cleanly inside the parentheses. No executable line is touched. `ReserveTurn`, `ShouldAnnounceStandby`, the supersede handling, `Acknowledge` and `Expire` all behave exactly as before. Other ADR mentions elsewhere in the project probably deserve the same pass, but that needs a separate look.

Nothing behavioural needs testing. A reasonable check is that the project still builds without new XML-doc warnings, and that a search of this file for "ADR-" finds nothing.